The appointment-placement loop over the cover panes calls its cast pane `pane1`, a placeholder name that says nothing about what it holds. Other placeholders remain elsewhere in the scheduling code too. Readers should see what each variable means without tracing it, and behaviour must stay exactly the same.

Inside the loop over `_coverPanes`, each `ICoverElementsPane` is cast with `as` to `AppointmentsCoverPane` and stored in `pane1`. Its `ElementsCanvas` serves as the target for transforming the point (2, 2) from `fe`. If that point falls outside the canvas's actual width or height, the loop continues. Otherwise that pane runs `InitializeAppointment(appointment)` and the method returns. The "1" suffix hints at a second pane that does not exist, and beside the loop variable `pane` it hides which one is the concrete type. I'll rename it `appointmentsPane`, which names that type and sets it apart from the interface-typed `pane`.

I'm not reshaping the cast, the try/catch or the bounds check, so the rename alone carries no risk. The same cleanup goes into other files: `eh`/`eh2` become `previous`/`current` in the lock-free event accessors, and `pattern1`, `app2` and `dtemp1`/`dtemp2` get descriptive names. No new test is needed. A clean build plus the existing behaviour (the pane whose canvas contains the element initializes the appointment) should show nothing changed.